The principal components analysis gives no way to see how well a reduced set of components reproduces the data: the reconstructed-values subtask exists but draws nothing. The biplot also cannot label the observation points by their row in the dataset, and it cannot draw the unit circle against which the variables' vectors of a scaled analysis are usually read. Users want a plot of each variable's observed values against those rebuilt from the chosen components, with the y = x line. They also want the biplot's LabelPoints and ShowUnitCircle options to take effect and the reconstructed plot to be saved with the analysis.

Right now RecondstructedPlotTask is an empty SubTask nested in PrincipalComponentsTask, and the task itself keeps no reference to it. Nothing would survive saving and reloading even if a user attached one. The biplot branch builds a PCABiplot from the score and loading markers. It clears the observation series for VariablesOnly or when ShowObservations is off, and it drops vector labels unless LabelVectors is set. Nothing in that code acts on labelling points or drawing a circle, so those options have no visible effect.

For persistence I add a _reconstructedPlot field marked PersistMember("ReconstructedPlot"), alongside the existing QualityBy and ShowHeatmap. A public ReconstructedPlot property exposes it and goes through SetOption like its neighbours, so setting it triggers the usual recompute. The subtask's Plot reads the parent's Result and returns null while there is none. Inside Cached it asks the result for Reconstructed(task.ReducedComponents). That method probably already lives on PrincipalComponents, but it needs a look to confirm it returns an N×P array in data units, with SD and mean restored. It then pairs each variable's observed values, taken from task.Model.Samples through CorrelationModel.Values, with column j of the reconstruction. There is one series per variable, named from task.Names. It uses the square identity line and UpdateAxes, so points on y = x mean perfect reproduction. I rely on ReducedComponents standing for all components when ReduceModel is off, so in that case the plot collapses onto the line. I also assume the observed lists line up case for case with the rows of the reconstruction. If missing values drop cases differently in the two, the pairing breaks, and that should be checked.

For the biplot, labelling only makes sense when observations are shown, so it goes in an else-if after the clearing branch. I take the points of XYs[0], clear the series, and re-add them with labels from model.Cursors as c[0] + 1. That gives one-based dataset rows rather than positions among the retained cases, so skipped cases leave gaps in the numbering. Rebuilding the series keeps it simpler than attaching labels point by point. The unit circle is 73 points at 5° steps from 0 to 360°, so it closes on itself. It borrows the identity line style from PlotStyle.Current, with a null check, uses no point markers and stays out of the legend. It is drawn whatever PlotType says, since it matters most for the variables.

The circle is only meaningful for scaled data, where the vectors are correlations. I note that in a comment rather than hiding the circle for covariance-based runs. Users can simply leave the option off, and checking scaling here would mean reaching into model options the biplot does not otherwise touch.

Tests should pin the numbers against an independent calculation. At the statistics level, reconstruction from PC1–2 should match numpy at several cells, and reconstruction from all six components should give back the raw data, for example 58 exactly. In the add-in, the reconstructed chart's first series should have 17 values, starting at 54.105715. The circle series should have 73 values, with the one at index 18 equal to 1. The fourth labelled biplot point should read "5", which shows the labels follow dataset rows.